When the machine reports no memory module details, as happens under Mono without WMI, the RAM load reading never reaches the stored history. Load should still be recorded and shown in hour points whenever the sensor reports it, whatever is known about the modules.

In the history record code, the block that fills `_aNode.NowTime.Ram` creates a new `Ram` and then reads `data.RAM.RamSlot[0].Manufacturer` before anything else. The comment there assumes at least one slot exists. When `RamSlot` is empty, that index throws inside the try. `Load` is only assigned after the capacity loop, so it is never set. The exception probably goes to the handler and the point is stored without a load value. Yet load comes from a sensor and does not depend on slot data at all.

The simplest fix is to assign `Load` straight after constructing `Ram` and before any slot access. I could wrap each slot read in a length check, but that would change more code than this one reading needs. The fields after slot 0 still fail when there are no slots, and this change does not cover them. On the detector side, the `RamSlot[0].Type` check also needs a length guard so detection does not throw first. A test should feed a RAM load sensor line alongside the CPU lines and check that the hub's hour list reports a `Ram.Load` of 41.5.